The secure-storage debug dump writes every stored key's value to the logs. Only the service token and password are hidden today, so the user's email address and stored card data show up in plain text. These should be masked the same way, so personal and card details stay out of logs.

GetAllData walks the known keys in entension, reads each one through SecureStorage.GetAsync, and logs it. The ternary masks the value as "***" only when the key is SERVICE_ID or PASSWORD_KEY. EMAIL_KEY, GALNOVIA and CDSOCard hold the email and card-related data, and their raw values go straight to Logs.Log. The fix is to extend that same condition with those three keys. I keep the existing inline form rather than moving to a set of sensitive keys or a helper. With five keys the chain is still readable, and the change stays small. I also update the doc comment so it names email and card data as masked.

Keys with no stored value are a small edge case. Masked keys will log "***" even when nothing is stored, which matches how the token and password already behave. I should still check that entension actually contains these three keys. A test should capture the logged output and assert that all five sensitive keys log "***" while the other keys still log their real values.